Loading the detail of a single pratica, or of a few pratiche, currently reads the debtors and creditors of every file in the database and then keeps only those it needs. The cost of opening one record therefore grows with the whole soggetti table. The debtor and creditor lists for a detail request should come only from the files of the pratiche being returned, with the same roles and the same name order as today, so that detail lookups stay fast as the archive grows.

Today DettagliAsync first calls SoggettiAsync, which runs a query over FASCICOLO_SOGGETTO joined to SOGGETTO with no filter at all. It builds a dictionary keyed by (file OID, role) for every file in the database, ordered by DENOMINAZIONE and then OID. Only after that does it run the detail select with the caller's where clause and the OID parameter. Probably only a handful of those dictionary entries are ever looked up. The work is proportional to the whole table instead of to the result.

The cleanest restriction reuses what DettagliAsync already has: the where fragment on the PR alias and the OID value. I pass both into SoggettiAsync and drive the join from a derived table, SELECT DISTINCT PR.FASCICOLO_OID FROM PRATICA PR plus the where clause. The soggetti rows then cover exactly the files whose pratiche the detail query will return. I bind the OID parameter the same way through Comando. Interpolating the where string is acceptable only because it is the same internally built fragment already concatenated into DettaglioSelect. I should still check that every caller's fragment references only the PR alias and at most the OID parameter. If one joins other aliases, it won't compile inside the subquery. DISTINCT keeps two pratiche on the same file from duplicating soggetti. I'd avoid collecting file OIDs first and building an IN list: that costs a second round trip and has limits on list length.

The ORDER BY stays the same, so each list keeps its name order. A test should load a single pratica among several files and check that its debtor and creditor lists match the previous output. It should also check that two pratiche sharing a file do not produce duplicate soggetti, and that a pratica whose file has no soggetti still loads with empty lists.